Saving an interest amendment in which every line has been blanked out currently passes validation, because lines already marked for deletion still count as present. Such a save should be rejected with the "Interest Amendment not found,Verify" error so that no amendment ends up without any lines.

The validation checks that IntTran has rows by using Rows.Count. The existing comment says what that does: Rows.Count also counts rows that setData has marked deleted. Probably setData deletes lines whose AcMastId is blank. So when a user blanks every line, every row is in the Deleted state, the count is still nonzero, and the "not found" error never fires. The update then goes through and leaves an amendment with no transactions.

I'll count only current rows by calling Select with DataViewRowState.CurrentRows and checking that the result has length zero. That skips deleted rows and still counts added, modified and unchanged ones. A DataView with a row-state filter would work too, but Select fits on one line. I'll also replace the misleading comment. The test should load IA1, blank AcMastId on every line, and assert that update returns false. It should then reload the data and check that an ordinary edit to a rate still saves.